Per-type loop counts are not honoured. When a component is registered through a generic call whose type argument is a base type, the override for its concrete type is never found, so it gets the default count. Even where an override applies, the per-frame update and enable/disable passes still iterate the global `loopCount`, so an entry with fewer instances risks out-of-range access and one with more leaves instances unpositioned. Seam instance indices for the negative directions also land in the wrong slots. Every repeated object should get exactly its configured instance count, with all instances and seams handled correctly.

When building a `Descriptor`, the code looks up `LoopCountPerType` with `typeof(T)` and also stores `typeof(T)` as `sourceType`. If the caller passes a `Component` or some base class as `T`, the lookup key is that generic type rather than the actual class of `source`, so a per-type override registered for the concrete class is missed. Switching both the lookup and `sourceType` to `source.GetType()` makes the key the runtime type. The alternative of constraining callers to pass the exact type is fragile, and the descriptor already holds the instance, so its runtime type is the more reliable key.

The descriptor allocates its instance arrays with `instanceCount`, which can differ from `loopCount`, yet both update loops set `entryInstanceCount = loopCount`. With an override smaller than the default, indexing `instancesPositiveX` and its siblings would go out of range; with a larger one, the extra instances are never moved or toggled. Reading the count from `entry.instancesPositiveX.Length` ties each entry's iteration to what was actually allocated, and every direction array is sized from the same `instanceCount`.

The seam index math is also inconsistent. The positive indices step by six per `j` with offsets 0, 1, 2, while the negative ones add `entryInstanceCount * 2` on top of `j * 6`, which does not fit a six-per-step block and can collide with later positive slots or overrun the array. I intend the layout to be six consecutive slots per `j`: positive X, Y, Z at +0..+2 and negative X, Y, Z at +3..+5. I still need to check that wherever `seamInstances` is filled, and how `copyOffset` advances, follows this same interleaved order, or the fix simply moves the mismatch. A test should register a subclass through a base-typed generic call with a per-type count, confirm the arrays have that length, and run the update and enable passes without errors, checking that each seam slot holds the expected direction.